The Cloud Builder PowerShell module no longer builds against the current shared OpenAPI cmdlet SDK and generated bindings. The operation registry that tells the SDK which cmdlet serves each SDDC endpoint still uses the old parameter names, and several files still import the module's own Utils namespace. The module should compile again and register exactly the same twelve SDDC operations as before: same names, paths, HTTP methods, tags and cmdlets, with Initialize-VcfCbSddcSpec still linked to the operations that take a spec. Without this, none of the Invoke-VcfCb* cmdlets ship.

The registry's Initialize override calls AddOperation once per SDDC endpoint. Each call builds an ApiOperation with named arguments: name, type, path, method, accessor, createAccessor, tags, overriddenByCommands, mainCommand and aliasCommands. The ApiOperation constructor in the shared SDK now takes operationName, apiName, apiAccessorType, apiAccessorFactory, specs, commandInfo and relatedCommandInfos in their place. Because every call uses named arguments, none of them binds any more. That is the whole reason this file fails to compile. The operations themselves have not changed.

I'm going to rename the arguments in place and leave every value alone. The mapping is one to one. The operation name becomes operationName, "SDDCApi" becomes apiName, typeof(SDDCApi) becomes apiAccessorType, GetSDDCApiAccessor becomes apiAccessorFactory, and the Invoke-VcfCb* CmdletInfo becomes commandInfo. The extra CmdletInfo entries become relatedCommandInfos. overriddenByCommands is an empty string array everywhere, and I'll pass the same empty array as specs. I'm keeping the named-argument form rather than switching to positional arguments, because named arguments make it obvious if the SDK reorders or renames parameters again. I also considered a small adapter in the Utils namespace that accepts the old names. I'm dropping that idea, because the point is to stop depending on that namespace. This file doesn't use anything from it, so its using directive goes.

The values I most need to keep exactly are the ones that tell operations apart. "/v1/sddcs/{id}" is registered as GET for GetBringupTaskByID and as PATCH for RetrySddc. "/v1/sddcs/validations/{id}" is registered as GET for GetBringupValidation and as PATCH for RetryBringupValidation. "/v1/sddcs" is GET for GetBringupTasks and POST for StartBringup. "/v1/sddcs/validations" is GET for GetBringupValidations and POST for ValidateBringupSpec. The existing comments say only the method separates the first two pairs, so a slip in method there would silently remap a cmdlet. RetrySddc, StartBringup and ValidateBringupSpec each carry Initialize-VcfCbSddcSpec, which builds their request body, and that link has to survive as relatedCommandInfos. The other nine keep an empty CommandInfo array.

The same SDK and bindings update touches other files, and they need to move with this one. The generated SDDCApi constructor now takes a fourth argument, so every cmdlet's CreateApiProxy has to pass null after the configuration. The client still goes in twice as before. Several files import the CloudBuilder Utils namespace, and some also import OpenApi Utils, Commands or Constants namespaces they no longer use; those imports go. The connect cmdlet reads UsernameInternal from a _username field instead of User, and it now needs the Util10Ps.BaseCmdlet namespace. The ViClient gets a constructor that builds a Configuration from the server authority, the username and password, and OmitRequiredValidationInResponses. I still need to check whether anything else in the module calls into the Utils namespace before I stop referencing it.

I don't expect any runtime behaviour to change as long as the new parameter names mean what the old ones did. That equivalence lives in the SDK, and I should confirm it there, especially that specs really corresponds to the old overridden-commands list and not to something with different semantics.

A test should load the module and enumerate the registered operations. It should find all twelve, each with its original path, method, apiName "SDDCApi" and cmdlet type. It should check that each of the four shared-path pairs resolves to the right cmdlet by method. It should check that only RetrySddc, StartBringup and ValidateBringupSpec list Initialize-VcfCbSddcSpec as a related command. A smoke test that one cmdlet can build its SDDCApi proxy would also catch a missed CreateApiProxy update.